The geometry intersection command still asks the collection panel to show surfaces through the old `EntityDataTypes.Surface` value. The members of `Collections.EntityDataTypes` are being renamed, and this old reference needs to move to the new surface entry. Otherwise the panel stops showing surfaces when the user picks surfaces for intersection.

When the intersection command prompts for the first or second surface, it calls `PreWindowManager.Instance.CollectionVM.ShowContent(Collections.EntityDataTypes.Surface)`. The first-surface prompt covers the SurfaceVsSurface and SurfaceVsSolid pairs. The second-surface prompt covers CurveVsSurface and SurfaceVsSurface. `EntityDataTypes` is being renamed so that its values follow the geometry class names: GmPoint, GmCurve, GmSolid, GmInterface3d, GlobalParameter. The surface entry becomes `GmSurface`, so the old `Surface` name has to go in both places.

I keep the change to a plain rename at the same two call sites. The prompts and the switch structure do not change, and neither does any other case. The curve and solid branches of this switch probably reference renamed members too, so I need to check them. A quick test is to start the command with a surface pair and confirm that the collection panel opens on surfaces for both the first and second selections.